The frame catalog's shared-instance accessor has an unclear name, P0JBGEWSwH(). Every Send method in the ZigBee bridge calls it to get a fresh packet template, so this meaningless token appears in dozens of places. It makes the send code hard to read and review, and a reader cannot tell that it only returns the one shared catalog. I want the accessor to have a plain, conventional singleton name at every call site in this file and in the other bridge send files. Every frame must still be built and sent exactly as it is today.

Today every Send method in this class starts the same way. It calls FrameCatalog.P0JBGEWSwH() and then picks one template field off the result, such as CLZYBmwNjg, UjsYNW0Q0V, cgl, cgn or cgo. It calls GetNewZtcPacket() on that template, sets parameters by name and hands the bytes on. The comments already describe the intent: each send takes a fresh packet from its own catalog entry, so parameters never carry over between frames. The accessor itself is one of the parts whose name says nothing. A reader has to go to its definition to learn that it just returns the catalog.

My plan is to rename the accessor to GetInstance(), the usual name for a singleton getter. I will also update every caller. This file calls it unqualified as FrameCatalog, which is probably because of a using directive. The other send files spell it FrameSpecs.FrameCatalog, and they need the same edit. They cover the network security material, data and MSG requests, packet test, network parameter and address requests, parent/child, challenge, key request, acceptance and status senders. There are more callers beyond those, so I will search the whole project for the old token and not trust a partial list.

I considered keeping P0JBGEWSwH() as a forwarding alias so callers could move over gradually. I decided against it. All callers are internal to the bridge, and two names for one accessor would keep the confusion alive. A clean rename is what the compiler can check. Any call site I miss fails to build, where a stale alias would keep working without anyone noticing. I am also leaving the template field names (CLZYBmwNjg and the rest) as they are for now. Renaming them means judging what each frame is, and that is a separate, larger job. This change is limited to the accessor.

Behaviour must not move. Each Send method still fetches its own template, sets the same parameter names with the same widths, and passes the same codes to the framer. One example is the note in this file that the final frame uses 163 as its first number instead of the usual 160. Another file sends with 153 and 208, and those stay as they are. The rename only touches the getter expression, so parameter names such as "Address", "SrcAddress" and "InitiatorAddress" stay exactly as written. That matters because templates look up parameters by exact name.

The edge cases are mostly about completeness. There may be reflection, serialization or config that refers to the accessor by its string name. I still need to check for that, because the compiler will not catch it. I also need to confirm the renamed method keeps its static, lazily shared semantics. If the catalog were rebuilt on each call, the "fresh packet per send" guarantee would still hold, but startup cost would change. The NoInlining attributes on the Send methods are unrelated, and I am not touching them.

For tests, I want to pin down two things. First, GetInstance() returns the same catalog object on repeated calls. Second, two consecutive calls to a Send method produce independent packets, so a parameter set on the first does not appear in the second. A byte-level check on one or two frames, comparing the output before and after the rename, would confirm the wire format is unchanged. A project-wide build is the main guard against any call site I missed.